The graph windows for analog inputs AI1 through AI5 each carry their own copy of the same form code. This covers loading the window into the main MDI frame, asking the board for the input's name and unit, refreshing the labels, plotting a point, clearing the chart, resizing, and the click-to-front and double-click-to-back behaviour. The only difference between the copies is the input index. A fix made in one copy has to be repeated by hand in the others, and they drift apart. Every analog input graph should behave identically and share one implementation, while keeping its own window name, caption and series label.

Today frmGraphAI_1 is a standalone form. Its Load handler sets MdiParent to frmJALNODEXMain, pushes "RN" and "RU" requests for OBJECT_INDEX_E.AI1 and stamps the start time. UpdateForm fills AI1Label from devName, fills UnitsLabel1 only when GetUnitIndex returns 0 or more, and formats the value to two places in AI1. It then adds the value to the series looked up by the name "AI_1". The clear, resize and click handlers are the same code with a different series name. AI2 to AI5 repeat all of this and change only the index and control names. Everything that varies is the object index and a few strings.

My plan is for frmGraphAI_1 to inherit from frmGraphAI_0 and pass OBJECT_INDEX_E.AI1 to a base constructor. It then sets only its own Name, Text, the caption label and the name of the first chart series. The base form probably needs a constructor that takes the index and stores it, with its Load, UpdateForm and Clear logic reading that stored index instead of a hard-wired AI0. I considered a single form with a property set by whoever opens it. That would force changes at every place the main window creates or refreshes these forms. Keeping the five class names lets those callers keep working, as long as UpdateForm is reachable through the base class. That still needs a look.

The series is renamed through Series(0), so the base code must not fetch the series by a literal name such as "AI_0". After the rename that lookup would fail. It should use the first series or a name built from the index. The old per-input controls AI1Label, AI1 and UnitsLabel1 go away in favour of the base form's AI0Label and its matching value and unit labels. So the designer half of each AI1 to AI5 form probably has to drop its own control declarations and its Form base class. Anything else that touches those control names needs checking.

A test should open each AI1 to AI5 graph and confirm several things: it requests "RN" and "RU" for its own index, the caption and window text name the right input, and points land in a series named for that input. Clear should empty that series and reset the started stamp. A unit not in UnitNames should still leave the unit label alone.